Elements that are already initialized when the access definition finishes loading never get their access status applied. They stay in whatever state they were left in instead of becoming usable. Also, a detached behavior should no longer react when the definition loads later.

When the access definition becomes available, AccessLogicOnDefinitionLoaded unsubscribes itself, sets _isInitializedEventRegistered, and hooks AssociatedObject.Initialized so that the status is applied when the element raises Initialized. WPF raises Initialized only once. If the element has already passed that point, for example when the behavior is attached late or the definition loads after layout, the handler never runs. So neither SetUiAccess nor the enabling happens. The simplest fix is to check AssociatedObject.IsInitialized right after subscribing and, if it is set, call SetUiAccess and set IsEnabled to true at once. That is probably what the Initialized handler does, though I still need to confirm they match. Leaving the Initialized subscription in place is harmless because the event will not fire again, and detach removes it anyway.

Separately, detaching removes the IsEnabledChanged and Initialized handlers but not DefinitionLoaded. A behavior detached before the definition loads would still react afterwards, keep the element reachable, and touch an element it no longer owns. So detach should also unsubscribe AccessLogicOnDefinitionLoaded. Removing a handler that is not subscribed is a no-op, so this is harmless either way. Tests should cover two cases. First, attach to an already-initialized element, then raise DefinitionLoaded, and assert that access is applied and the element is enabled. Second, detach before the load and assert that nothing happens afterwards.